Tests that wait on background work, such as HTTP, bot moves, uploads or word loading, do it in several inconsistent ways. Some poll in their own loops, and when time runs out they fail with an anonymous assertion or go on silently. Every such wait should fail with a message naming what was awaited, using one shared timeout.

Part2Kit.RunUntil runs frames with a 1 ms sleep until the condition holds or 5000 ms pass, then returns the condition's value. Callers have to wrap it in Assert.True, and that failure says nothing about what was awaited. Part1World already has a near-twin that allows twenty seconds but returns nothing, so a timeout there passes silently. Other tests hand-roll Stopwatch loops with their own limits. I am making Part1World.RunUntil the single helper. It takes a description of what is waited for, keeps the twenty-second cap, and calls Assert.Fail with that description on timeout. It also checks the condition only once per loop, so a late flip between the loop test and a final check cannot mislead it. Part2Kit's version then has no reason to exist.

The GameRulesTests bot-reply waits move over to the new helper and get twenty seconds instead of five. I still need to look for any other Part2Kit.RunUntil callers before deleting it, since they would break. The failure message is the main thing to check: a condition that never holds should fail naming the awaited item, and one that holds should pass without an extra assertion.